The battle tests only cover replaying a fight from the arena's battle log. The live challenge path has no coverage at all. That path starts when a player taps Battle in the Arena: the game reserves the opponent, opens the formation with that opponent's squad and then runs the fight. Retreating, reservation expiry, the full fight through to rewards, and the formation's quick-battle shortcut could all break without anyone noticing. I want end-to-end tests that pin what the player sees and which requests reach the server in each of these cases.

Today the battle test class has a helper that puts the game in the Arena. It also has a Replay helper that opens the battle log entry and speeds up playback, and every test goes through that replay route. Nothing exercises the Arena's BattleButton. So the reservation request, the opponent-squad fetch, the formation screen and the confirm/cancel handshake all go untested. The server traffic is already recorded by RecordedServer, and that is the right tool for asserting on it.

I'll add a Challenge helper to keep each test short. It taps the Arena's BattleButton, waits for the Formation state, and then waits until the view reports IsLoadingCompleted. The opponent's guards take their tiles a frame or two after loading, so the helper also runs a few extra frames before any test looks at the grid. A second helper, Sent, lists the non-GET_ event keys in order. That lets a test assert the exact sequence of state-changing requests and ignore incidental fetches.

The first test checks the happy entry. The Arena card shows "Vega". Exactly one REQUEST_BATTLE goes out, carrying OPP_PLAYER_ID "opponent_1". Exactly one GET_OPPONENT_BATTLE_SQUAD follows. The opponent's guards sit on the defender tiles (guard_2 on Tile_1_1, guard_8 on Tile_2_1), and the BattleButton is reachable on screen. The retreat test taps the header's Back button, expects the confirm notice "Retreat from this battle?" and accepts it with the left button. It then requires a return to the Arena and exactly one CANCEL_BATTLE_RESERVATION, and it checks that no reservation id was confirmed.

The expiry test overrides REQUEST_BATTLE so the reservation lasts only 2 seconds. The test then waits for the notice, checks the "reservation has expired" text and dismisses it with the centre button. After that the game must be back in a loaded Arena, and REQUEST_BATTLE must be the only state-changing request. Expiry must not fire a cancel or a confirm. The generous frame budgets are there so a slow frame rate doesn't turn this into a flaky test. The full-battle test taps the formation's BattleButton and goes through BattleLoadingData and Battle at four times the speed to a "Victory" outcome. Then it collects the reward. The request order must be exactly REQUEST_BATTLE, SAVE_BATTLE_SQUAD, CONFIRM_BATTLE_START. The reward popup must show 150, the dropTableUsesLeft pref must drop to 24, and the Lounge button must lead to the Lounge.

Quick battle is the awkward one. Its debug button is removed when the formation view opens, so the test can't tap it. Instead I resolve IBattleController from the "Main" SceneContext container and call QuickBattle directly. I record every ViewChangedSignal, then assert that the game reaches the outcome with "Victory" and that the Battle state never appears in between. That pins the "straight to the outcome" behaviour rather than just the end state.

Outside this file, the test localization setup drops its "Notices/retreateConfirm" entry. The retreat assertion still expects "Retreat from this battle?", so I need to check where that text now comes from before relying on it. The Notice path constant assumes notices land under StaticCanvas/Popups, and I should confirm that holds for both the confirm notice and the error notice.